Several data-access helpers in the SqliteDataAccess namespace store a result in a local variable only to return it on the next line. This happens in the ExecuteReader overloads, where a DbDataReader is assigned to myReader and then returned, and in ExecuteDataSetText with its ds variable. The same pattern appears in a companion library. These methods should return their results directly so the code is leaner and easier to read, with no change in behaviour.

Each reader overload calls PrepareCommand and then, inside a try block, executes the command with CommandBehavior.CloseConnection. It puts the resulting DbDataReader into myReader and returns that variable. ExecuteDataSetText does the same with ds after calling ExecuteDataSetWithType with CommandType.Text. The locals are never inspected, logged or touched in the catch blocks, so they add only noise. I will return the expressions directly. Because the return stays inside the same try, any exception from ExecuteReader still reaches the existing catch handlers. The reader is still opened with CloseConnection, so the caller still closes the connection by disposing the reader.

There is no edge case. The result and the order of evaluation are the same. I am not going to restructure the catch blocks or the command preparation, because this is purely a readability cleanup. The matching ExecuteToDataSet wrapper in the EvmeBex code gets the same treatment so both libraries stay consistent. Other files probably have the same pattern and should be cleaned up too. Existing tests that check readers return rows and that the connection closes on dispose should pass unchanged. No new tests are needed beyond confirming that the project still builds.